When an online pack downloads, the Downloading tab lists the task as "下载产品库(基础瓷砖 2/2)". Once the first product finishes and the download moves on to the second, the percentage can keep showing the old, finished value instead of starting again from 0%. The bar then looks as if the next product is already done while it is still waiting. Each product should start at 0% and show only its own progress. The existing download-and-resume test should be reshaped so that it really catches this case, and it should still prove that resuming after a quit does not fetch finished files again.

A DownloadTask made from a UnityWebRequest takes its progress from that request. For other tasks, DownloadTaskMgr.UpdateProgress writes the public Progress field. Once a task has been handed a request, it probably keeps reading that request even after UpdateProgress starts writing Progress for the next product. So the finished request of the first product goes on reporting its last value. I could null WebRequest at every place in DownloadTaskMgr that assigns Progress, but every future writer would have to remember that too. I'd rather turn Progress into a property whose setter stores the value and drops WebRequest, so the task always shows what it was told last. The request itself is not touched, only the task's link to it. I'll note this in the class summary.

The test stalls the server by putting a fifo where a file should be. Today the fifo sits on the full image of product 101. I want the stall to happen as early as possible in the second product, right after the switch, so that a stale value would be on screen when I read it. That probably means the thumbnail, res/product/1/t/101.jpg. The screen check stays the same: "下载产品库\(基础瓷砖 2/2\)" followed by "0%", and "没有下载任务" must be absent. I'll also move the copying of the content folder into a helper on AppRun, CopyContent, which still has to be written there.

After the quit, I put the real thumbnail back and start again as guest. The server log must show /i/100.jpg 200 exactly once, which proves the first product is not fetched again. It must also show /i/101.jpg 200 exactly once. The thumbnail saved under PersistentPath must match the served file byte for byte. The browse and sort steps after that stay as they are.